The constructor flag that tells the city info view whether it shows the hometime city or the world-time city is called `isHome`. On a home page that reads as "is this the home page", not "is this the hometime city". The flag's name should say that it means hometime versus world time, so the two info views are harder to mix up.

This card builds two `HomeWorldtimeCityInfoViewQXR500` instances with the same `CardNavigation`. `mHtInfoView` is passed `isHome: true` and is made `InputTransparent`. `mWtInfoView` is passed `isHome: false`. Both are then wrapped in `CardItemElement`s. Because these calls use named arguments, renaming the constructor parameter to `isHometime` breaks these call sites unless they are renamed with it. I could switch them to plain positional booleans and avoid the coupling. I won't, because a bare `true`/`false` next to `CardNavigation` says nothing about which city the view shows, and that is the ambiguity I'm fixing.

The values must stay exactly as they are: true for the hometime view, false for the world-time view. Only the label changes. Any other place that constructs this view with the old named argument still needs a look. There are related cleanups to check in the same area, where loop variables named `v` are renamed to `view`. A test only needs to confirm that the card builds and that the hometime and world-time info views still get the right flag.